Item-ownership checks in SchaulMgr and the related store, reward, book and companion scripts compare `Type` against bare integers such as 2. Readers cannot tell which item category is meant. The checks should name their category and read plainly, with gameplay behaviour exactly unchanged.

Right now the book check in SchaulMgr tests `ItemList[i].Type == 2`, and the same kind of literal shows up in other scripts: 2 for books, 1 for booty, 0 for dresses, 3 for companions. The `ITEMTYPE` enum already exists, and GirlInfoWindow already compares against `(int)ITEMTYPE.BOOTY`, `FRIEND` and `BOOK`. So the fix is to cast the enum members at every comparison rather than add new constants. First I need to confirm that `ITEMTYPE.BOOK` is 2, `BOOTY` 1, `DRESS` 0 and `FRIEND` 3. Any mismatch would silently change which saved items count as owned. The BookItemBuy ownership check keeps the value it has today; whether that value suits a dress purchase deserves a separate look.

While I'm in SchaulMgr I'll also tidy two spots. `GetTiredInfoList` can return 0 directly. The single-use `iTired` temporary before adding `GetTired()` to `Fatigue` can go, since `GetTired()` is still called once, in the same branch. Elsewhere, `SetItemChance` only returns a value, so it reads better as `GetItemChance`. Tests should pin down that book, booty, dress and companion ownership results and the resulting fatigue values match what they are today.